Two script-engine bugs need fixing. First, when a script fails to compile, RunFileScript returns null, but the compile error, with its row and message, disappears before the caller can read it. Second, a braceless `if` whose body is a braced block, nested inside a braceless `for` or `if`, gets parsed wrongly. Both should just work, and tests should cover them.

RunFileFun calls Run.Err.ClearErr() before it checks whether FunLib is null. A null library means the compile failed, so the error that describes that failure is wiped out. Moving the clear to after the null check keeps the compile error in Err, and a real run still starts clean. A test should make RunFileScript compile a script with an unclosed `if(a > 0` on line 4. It should then assert a null result, Err.IsErr(), ErrRow equal to 4, and a non-null ErrMsg.

In the block-end scan, the IF case steps to Token.Next and calls FindBlockEnd on it. That treats the bracketed condition as if it were the body, so a '{' right after the condition gets mis-scanned. The while case already skips the condition first, so I'll do the same: if the next token is a left bracket, find its matching bracket with FindBraketBlock, report MORE_BRACKET if there is none, and then find the block end starting after it. A test should combine a `for` whose body is an `if` with a braced block, plus a nested `if` inside another `if`, and expect the output "2 1".